The external-info table loader no longer builds against the shared fixed-length record loader, which now returns arrays typed to the record class. The external data (both from a given path and from the bundled external.bytes) should still load as typed arrays and lists. A missing file should still leave the previous list untouched.

DataLoadExternal has two entry points. create(path) returns an ExternalInfo array straight from the record loader. The parameterless create() loads external.bytes and, only when the result is non-null, loads it again and turns it into m_externalInfo with ToList(). The loader now takes a type parameter T, constrained to the record interface, and T appears only in the return type. Its other argument is the createObject delegate, which returns object. So C# cannot infer T at any of these call sites, and each call needs the record type spelled out as loadDataBase<ExternalInfo>.

I could cast the results instead, but an explicit type argument is simpler and matches the edits the warship loader needs. I am keeping the null check unchanged so a missing file still preserves the old list. A test should confirm three things. A valid file gives the right record count with each ExternalInfo filled from its offset. A missing file returns null from create(path) and leaves m_externalInfo as it was. A record count of zero gives an empty array. Other callers of the loader probably need the same fix.